When an existing driver expense is opened from the settlements window and saved again, for example after only changing the amount, the saved record should keep the expense's own date and key. It should not drift to another date, such as today's. Separately, the factoring/broker payment import needs to record each payment under the right payer and its actual reference number. Reference numbers in a realistic form like "HF-55012" must survive the import, not just a simple token. Both matter because settlements and payment reconciliation depend on those dates and references being exact.

When the add-expense form receives an incoming expense, it fills the two date pickers by setting dtpExpExpenseDate.Text and dtpExpExpenseRecurringUntilDate.Text from expStartDate_toDB and expEndDate_toDB. Those are strings formatted for the database. Pushing a database-formatted string through a DateTimePicker's Text depends on how that string parses under the current culture. If it does not parse cleanly, the picker probably keeps its default value, which is today's date. Saving then writes that picker date back over the row, so an edit that only touched the amount quietly moves the expense to another day.

The fix is to set the pickers' Value directly from expStartDate and expEndDate, which are already DateTime values. That skips the string round trip entirely. I could force a specific format string onto the picker before assigning Text, but that still leans on parsing and culture. Assigning Value is the plain way to hand a date to the control. The _toDB properties are still the right thing for SQL parameters. They just don't belong on the UI side.

The existing test can't catch this because it edits an expense dated today and passes expStartDate and expEndDate as DateTime.Today. A picker that silently fell back to today would look correct. So the test first moves the D71 expense in tblExpenseForm to a date two days back and passes that same day in the incoming expense. After clicking save, it should check more than the amount of 30. It should read dExpenseAmount, dExpenseDate and expKey together and assert that the date equals that day and the key is unchanged. The key matters because lblExpenseKey is filled from incomingExpense.expKey, and a save that dropped or regenerated it would detach the expense from its parent record. One edge case is comparing a DateTime against what the database returns for dExpenseDate. If the column were a datetime with a time part this could be fragile, but the date is written as a pure date, so equality should hold.

Other paths that feed incomingExpense may also rely on the _toDB strings, and they probably deserve a look. Any other form that fills pickers by assigning Text from a formatted string could carry the same bug.

On the import side, the existing test only checks that two rows end up in tblBrokerFactoringPmtsMain for the MC number. That proves nothing about which payer each row belongs to or whether the reference number survived. The factoring line used "ACH1" as its reference, which is too simple to expose mangling of hyphens or longer values. I'll switch the factoring reference to "HF-55012", keep the broker one as "CHK9", and replace the count with an assertion on the actual rows. Selecting Payer and pmtRefNumber ordered by Payer, I expect "Broker CHK9" followed by "Factor HF-55012". That pins both that each file's rows are tagged with the right payer and that the reference is stored verbatim.

The rest of that test stays as it is. The load receipt of 1940, fee of 60 and broker receipt of 1000 are still checked. The new assertion joins columns with a space and relies on LINQ over DataRow, so the test file needs System.Linq and System.Data in scope. The ordering must be explicit in the query so the comparison doesn't depend on insertion order.